The size-unit enum has ended up with several spellings for the same unit: Inch, In and INCH for inches, and Point, POINT and Points for points. Callers across the designer each pick a different one. The chart drawing helpers still use the singular forms. We want every call site to use one canonical name per unit, so that conversions read the same everywhere and the build does not break once the redundant names are retired. Chart legends, grid-line widths, border widths and bar spacing must render exactly as they do now, with no numeric change.

The chart helpers convert between inches and points in a few places. Legend text rectangles are held in inches, but the string draw command expects points, so the legend code converts X, Y, Width and Height from inches to points before calling PageDrawing.CreateStringDrawCommand. Grid-line width and item border width are read as constant symbols and passed to RSize.TryEvaluate with inches as the default unit. The four plot-style spacings, ChartItemSpaceBefore, ChartItemSpaceAfter, ChartItemInterSeriesGap and ChartItemInterCategoryGap, go the other way: from their Points value back to inches. All of these use the singular unit names RSizeUnit.Inch and RSizeUnit.Point.

The problem is naming, not arithmetic. Elsewhere in the designer the same units appear as In, INCH, POINT and Points, WPF units as WPFUnits, and the relative units under Relative-prefixed names. I am consolidating RSizeUnit to one plural spelling per unit. Every reference therefore has to move to it, or the project stops compiling. The same cleanup touches ExpressionType, where ETString, ETDataElementOutput, Float and Size give way to simpler names. That belongs to other files, though, not this one.

I could keep the old names as aliases that share the new underlying values. That would spare the call sites, but it keeps the ambiguity that caused the mess. Aliases with equal values also make switch statements awkward, because two labels with the same constant cannot both appear as cases. A clean rename forces every caller onto one spelling, and the compiler finds every straggler for me. I also considered routing the legend conversion through a helper that multiplies by points per inch. That would fold an unrelated refactor into a rename and risk a subtle change, so I am leaving the conversion calls as they are and changing only the enum members passed to them.

The main risk is flipping a conversion's direction while editing. The legend rectangle must stay inches to points, and the four spacings must stay points to inches. The two TryEvaluate calls must keep inches as the fallback unit. A unitless value such as "0.02" is then still read as inches, and an explicit suffix like "1pt" is still honoured. The existing null checks and else branches around each spacing stay untouched, so a missing value still falls through to its default.

Beyond this file, other call sites need the same treatment. The image placeholder sizing uses Inch and Point, the list fragment builder uses In, and the table canvas logic uses INCH and POINT. The size facade uses WPFUnits and the Relative-prefixed percent units, and the expression-type updates in the property code need the new ExpressionType names. The rest of the solution probably needs a search for the old names, including string-based references the compiler will not catch.

For tests, I want to pin down that numbers are unchanged. A legend rectangle of 1 by 2 inches should reach the draw command as 72 by 144 points, matching the "2 inches becomes 144 points" note in the layout code. A grid-line width symbol with no unit should evaluate as inches, and one with an explicit point suffix should convert correctly. A ChartItemSpaceBefore of 72 points should come out as 1 inch, and the same check should cover the inter-series and inter-category gaps.